The main tracker window has nothing behind it to hold its state. Its view model is an empty class with a single static flag, so the window cannot switch between the login, forgot-password, employee-code and tracker screens. The tracker cannot move between its tabs, the popups and alerts cannot be shown or hidden, and the dashboard and edit-time links cannot be built. The application start-up, the tracker tabs and the day-summary sync all need one shared place to drive what the window shows. Logout, personal mode and sync troubleshooting can follow later.

Today the view model for the main window is a plain class whose only member is the static `IsTaskTrackerShellActive`. It does not notify bindings, takes no dependencies and exposes nothing the views can bind to. The application controller, the tracking representation view model and the day activity summary service are all being written against an `ITrackerInteractiveViewModel`. So this class has to become the bindable implementation of that interface, deriving from `BindableBase`, with `IInMemoryDb` and `ILoggingManager` injected.

For the screens I keep a single nullable `TrackerScreenEnum` field and derive the four visibility flags from it. That makes the screens mutually exclusive. Four settable booleans would let two screens show at once if a caller forgot to clear one. Null means no screen yet, before start-up picks one. `ShowScreen` logs the change, sets the field and raises all four flags. When the target is the tracker it also fires `SwitchViewHandler`, so whoever listens can put the tracker back on its Home tab. The pages work the same way with a `TrackerPageEnum` field that defaults to `Timer`, and `ShowPage` raises all seven page flags. The tracking representation view model's `Load…` methods only call `ShowPage`, so the page state lives in one place. The timer page's read-only and usage representations are complements. Setting `IsReadonlyRepresentationVisible` raises `IsUsageRepresentationVisible` only when the value actually changes, and `SwitchToOtherRepresentation` just flips it.

The overlays are different. Idle confirmation, half-idle, internet alert, store popups, sync message, not-started alert, sync indicator and subscription ended can reasonably stack, so a single enum would be wrong. Each one gets its own backing field behind `SetProperty`, together with the on-top flag. Some views and converters read the in-memory database directly instead of a property here, so I add `RefreshVisibilities`. It raises PropertyChanged with an empty name, which WPF treats as "every property changed". The day summary service can call that after a sync.

The dashboard and edit-time URLs come from `UserContextAppEntity.SiteUrl` with any trailing slashes trimmed, so a stored value ending in "/" does not produce a double slash. One edge case: if `SiteUrl` is null, the null-conditional trim yields null and the result is just the path, "/dashboard" or "/edit-time". Callers should probably not open such a link before the user context is loaded. Logout, the personal/working mode switches and the two troubleshooting actions belong to later work. I give them bodies that throw `NotImplementedException` naming the issue, so the interface is complete and an early call fails loudly instead of doing nothing.

Alongside this I need the interface itself and the two enums in the models namespace. The view model must also be registered as a single shared instance, because the controller, the tracking view model and the summary service all have to talk to the same window state. That registration still needs a look. The views' bindings will move to the new flag names.

Tests should pin down the following. After `ShowScreen` exactly one screen flag is true, and change notifications go out for all four. `SwitchViewHandler` fires only for the tracker screen. The page defaults to Timer, and `ShowPage` moves the true flag. Toggling the representation raises the usage flag and does not raise it when the value is unchanged. `RefreshVisibilities` raises an empty property name. The URLs are built correctly with and without a trailing slash on the site URL.